The order package generator escapes every interpolated value through a private helper named just `X`. In a file full of long XML and HTML interpolated strings, `{X(...)}` reads like noise. A reviewer cannot tell at a glance that each value is being escaped, or whether a bare interpolation was left unescaped on purpose. Please give the helper a name that says what it does, and use that name at every call site in the generator. The package output must stay byte-for-byte the same. This is purely a readability change, so later edits to these templates are less error-prone.

Today the generator builds the 3Shape order XML and the printable HTML order form from big interpolated strings. Every value that could hold special characters goes through `X`, a one-line helper. It calls `SecurityElement.Escape(value ?? string.Empty)` and falls back to an empty string, so null becomes "". It shows up in the scan file paths, the per-tooth AdditionalInfoItem values, the Creator/UpdateAuthor/Actor GUIDs, patient names, lab name, comments, attachment names, the TypeID/Color/Material elements in both model element builders, and the HTML table rows and paragraphs. Some values are interpolated without it, such as `orderGuid`, `mapping.Index`, `mapping.IsPontic`, `modelElementMode`, `isBridge` and the formatted dates. With a one-letter name it is hard to scan those templates and tell which is which.

The problem is only the name. The helper's doc comment already explains that it escapes the five XML special characters, is also used for the HTML form, and maps null to empty. But that context lives far below the call sites. I'll rename it to `EscapeXml`. It matches the doc comment, it's the dominant use, and it stays short enough that the long lines don't get much worse.

I considered other options. Calling `SecurityElement.Escape` inline everywhere would repeat the null handling dozens of times. Moving to an XmlWriter or XDocument would change formatting and line endings, which the task rules out. A name like `Escape` alone is vaguer. A separate `EscapeHtml` for the order form would suggest the two behave differently when they don't. Keeping one helper with the doc comment's note about HTML reuse is the honest choice. The body stays exactly as it is, so behaviour cannot drift.

The main risk is a missed call site, because a leftover `X(` would not compile. The compiler will catch it, so I'm not worried about silent breakage. I'll still sweep every raw and interpolated string in the file: the scan file ternary, `toothAdditionalInfoXml`, the main order template, the per-tooth and single model element builders, and `BuildPrintableOrderForm`. Since `X` is private, nothing outside this class can depend on it. I won't touch values that currently go unescaped. Wrapping them now would be a behaviour change, even if it's harmless for GUIDs and booleans, and it belongs in its own change if at all.

Nothing else should need editing. The records `PatientName` and `ThreeShapeColor` and the rest of the generator keep their shape. Escaped content, the `\r\n` separators, `Environment.NewLine` joins and indentation all stay exactly where they are.

For tests, a characterisation test should pin down the output. I'd generate a package from a case whose patient name, notes, lab name and material names contain `&`, `<`, `>`, quotes and apostrophes, with some fields null. Then I'd assert that the order XML still parses, that those values come back out as the original text, and that nulls appear as empty attributes. The same input should render the HTML form with entities rather than raw markup. If a snapshot of the output already exists, comparing against it is the simplest way to show the rename is inert.